Some public methods on a CefWebBrowser that has not loaded yet, such as GetInputElemByTagName, InjectElementScript and ClearWebView2, seem to fail inside async void code. Those errors escape to the process instead of to the caller, and no test can see them today. They should do nothing harmful, and tests should prove it.

An exception from an async void method can't be caught with try/catch. The runtime posts it to the SynchronizationContext that was current when the method started. In the UI tests that context is the UI thread's, so the error either crashes the run or gets lost, and an assertion never sees it. I want a helper in the test support class that installs its own context, runs the action, puts the previous context back in a finally block, and returns whatever was thrown. Its Post runs the callback inline and records any exception in a list. Overriding only Post is probably enough, because that is where the rethrow lands.

One limit is that the helper only catches failures raised before the action returns. If the callback runs later on another thread, it still goes to the context, but after the list has been returned, and the list isn't thread-safe. That fits the idle-browser case, where the failure probably happens before any real await. The new tests then assert that the list is empty for an idle browser.